The item model behind the editor dialogs uses unclear, meaningless names for the mode enum, its members, the item classes, their getters and the object catalog. The option picker dialog and its sibling dialogs are therefore very hard to read. Reviewers cannot tell which mode checks which radio button, or which object type decides whether the extra option is shown. I want readable, descriptive names throughout the item model and the dialogs that use it. Dialog behaviour must stay exactly the same.

Today the OptionPickerForm constructor takes an item and a catalog whose type names say nothing. It shows extraRadioButton only when the item's related object is one particular catalog type. It then casts the item to its mode-bearing base class to call an unclearly named mode getter, and switches over three opaque enum members. Those members check the first radio button, the second, or the extra one. Per the comment, any other mode throws. None of the logic is wrong; the names are simply unreadable, and the same names appear in ValueEditorForm, the other mode dialogs and DialogTests.

I'll give the shared model descriptive names, such as ItemMode with First, Second, Value, Expression and Fourth, ModeItem with GetMode, OptionItem with GetRelated, and ObjectCatalog, and update every caller together. The enum member order must stay as it is, because the tests cast raw integers to the mode type. Since OptionItem derives from ModeItem, the explicit cast before GetMode becomes redundant and I can drop it. I'll leave the catalog type that controls visibility under its current name for now rather than guessing a meaning for it.

Behaviour has to be identical. The Value and Fourth modes still fall outside this form's cases and must still throw. The extra button must still be hidden for other related objects while its case can still check it. DialogTests should pin this down: Expression with the special related object checks and shows the extra button, a plain related object hides it, and Fourth throws.